The welcome-page tests start the app on their own instead of through the shared start path that brings up the test server, settles on the first page and cleans up afterwards. They should all go through that path. This includes the test that must watch which pages appear from the very start of loading.

Right now this test calls StartedApp.StartAsync with a callback that records each PageAppearing, then PickDefaultBrandAsync. It never starts the test server, and nothing disposes anything. The view helper StartOnWelcomePageAsync does the same. AppSteps.StartAsync already starts the server, points the app at its URL, starts the app and waits for the welcome page, picking a brand if the selector comes up. What it lacks is a way to hook the Application before it loads. I can't subscribe to PageAppearing after StartAsync returns, because by then InitialLoadPage has already appeared. The assertion that it is the first page would then fail or mean nothing. So I'm giving StartAsync an optional beforeLoad action and passing it straight to StartedApp.StartAsync, which already takes such a hook.

Because of that, StartOnWelcomePageAsync returns AppSteps, and its callers need await using. They also read UnhandledExceptions through started.App. I still need to check that AppSteps is async-disposable and that disposing it also stops the server. This test should keep pinning three things: InitialLoadPage comes first, the welcome page shows "Log in", and there are no unhandled exceptions.